The at-the-cap test for RepeatLog stops right after a quiet key frees a slot. It never checks that a new key arriving at that same moment is still turned away while the other tracked key is busy. I want that case covered so a busy key can't be evicted unnoticed. The test name and comment spacing should also match the other test files.

Today the test builds a RepeatLog with a 60 s window and max 2. It reports "a" and "b" at 0. Then "a" again at 50 is absorbed, and "c" at 55 is refused because both slots are busy. At 70, "c" gets in because "b" has gone quiet. It asserts Skipped is 2 and that Flush at 200 yields only ("a", 1). What it doesn't show is what happens next. At 70 the slots hold "a" (last seen at 50) and "c" (just admitted). Neither is quiet, so a fresh "d" at 70 must be refused. If eviction were looser, for example taking the oldest entry instead of a quiet one, "a" would be pushed out and its repeat count lost.

I'll add "d" at 70 expecting false and raise Skipped to 3. The Flush at 200 still returns only ("a", 1), because "d" was never tracked. The empty Flush at 300 still shows repeaters are reported once. That means I can drop "Report_" and "Once" from the name, in line with the shorter names across the other test files. I'll also trim the padded trailing comments to a single space, as done elsewhere.